Profile associations whose last field is a plane-angle measure, such as IFCPLANEANGLEMEASURE(90.), are not read correctly. The magnitude is lost or misread. On writing, the measure goes out under a keyword that is not a valid IFC type name. Such values should read and write as IFCPLANEANGLEMEASURE so that angles survive a round trip.

The parser in ProfileAssociation decides whether the last field is a prefixed measure or a plain reference. It does this with a case-insensitive StartsWith check against "IFCDRAUGHTINGORHARCHITECTUREDMATERIAL", which is not an IFC measure type. A real IFCPLANEANGLEMEASURE(...) field never matches, so it probably falls to the reference branch and gets mangled. The hard-coded Substring(21, text.Length - 22) already fits the right keyword: "IFCPLANEANGLEMEASURE" plus "(" is 21 characters, and the extra 1 in 22 drops the closing parenthesis. With the wrong keyword that offset would slice in the middle of the name. The writer emits the same bad keyword, so whatever it writes is invalid for other tools.

The smallest correct fix is to use IFCPLANEANGLEMEASURE in both the parse check and the write path. That keeps hasMeasureValue and the "$" output for a missing value as they are. I won't derive the offset from the prefix length, because the literal now matches. A test should parse "'0a',#2,$,$,(#5),#6,$,IFCPLANEANGLEMEASURE(90.)" under the IFC2x3 model data and assert that Magnitude is 90.0.